The dialog classes expose font details inconsistently. Simple template values such as point size, italic flag and character set have to be called as methods, and the font face accessor's name doesn't match what it returns. Callers should read these values directly, with a clearer accessor name.

Right now `FontHandle.Create` gets the face string through `content.GetFontFace()` and the size through `GetFontSize()`. When the content is a `DialogTemplate`, it calls `PointSize()`, `Italic()` and `CharSet()` as methods to fill `fontWeight`, `fontItalic` and `fontCharSet`. These are plain stored values, so exposing them as properties on `DialogTemplate` fits them better. I'm also renaming the face accessor on `DialogBase` to `GetFontName`. I'm keeping it a method rather than making it a property, because `GetFontSize` stays a method and the two should match.

Every assignment here keeps the same target and the same conversion: italic is still turned into a byte 1 or 0. So this should only change the API's shape, not behaviour. The assignment of the point size into `fontWeight` looks questionable and deserves its own look, separately from this rename. Other callers of the old names and any subclasses that override `GetFontFace` probably need updating too, which I'll confirm by building. A test should create a handle from a template with known size, italic and charset, and check the resulting font matches what it produced before the rename.